The test doc comments in the game's test suite begin with labels like "JOBS 12", "JOB 13" or "JOB 1 and quit from the title (JOB 20)". These are numbers from some outside job list that readers of the tests can't look up. The comments should describe what each test covers in plain words, without the job numbers, so they read on their own.

In DangerTests the class summary opens with "JOBS 12 (security: intruders, guards, the security window, combat) and 13 (disasters, as each planet's risks allow)". The intruder test's summary starts "JOB 12:", and the storm theory's summary starts "JOB 13:". The descriptions after those labels already say what each test checks, so the numbers add only a reference nobody in the code can resolve. I drop the numbers but keep the substance. For the class summary I fold the parenthetical into the subjects, giving "Security (intruders, guards, the security window, combat) and disasters (as each planet's risks allow)". For the two method summaries I remove the prefix and capitalize the first word ("Below…", "Each…"). The rest of each sentence stays word for word.

The same cleanup runs across the other test classes: InfoTests, TutorialTests, StartTests, the challenge, save, new-game, camera, build and base tests. That keeps the suite consistent, and any leftover "JOB" label elsewhere is worth a search. These are comment-only edits, so no test behaviour changes. The only check is that the project still builds and the XML doc comments stay well-formed.